The query that gathers recent car numbers for suggestions breaks on SQLite databases, because SQLite ends up in the catch-all branch and gets SQL Server syntax. SQLite users need the same list of distinct recent car numbers, capped at the requested count, that other database types already get.

Today the method switches on the database type. There is a MySQL-style branch that uses CHAR_LENGTH, DATE_ADD and LIMIT, and a default branch that uses SQL Server's TOP, LEN, DATEADD and GETDATE. SQLite has no branch of its own, so it gets the default SQL, and SQLite understands neither TOP nor LEN nor GETDATE. I'm adding a SQLite case that uses LENGTH(car_number) >= 5, datetime('now','localtime','-30 day') for the cutoff, and a trailing LIMIT. I use the 30-day window to match the default branch. I use localtime because create_time is probably stored as local time, and comparing it to UTC 'now' would shift the window.

For the SQLite limit I'd rather bind cntLimit as @0 than interpolate it, so the call becomes db.Query<string>(sql, cntLimit). The other branches still build the value into their strings, so the extra argument goes unused there, and I should confirm the query helper tolerates an unused argument. A test against SQLite should check the 30-day cutoff, the five-character minimum, the cap at cntLimit, and that the results are distinct.